Errors saved through the exception-based RealTimeSaveError and RealTimeSaveErrorAsync overloads record the function name and module name in each other's places, so the logged records point to the wrong location. The asynchronous path can also crash its worker thread when one of the values is null. Saved errors should show the right function and module, and a missing value should not bring down the background thread.

The Exception overloads take (xiException, xiFunction, xiModule) but pass the message on as (message, xiModule, xiFunction) to the string overloads. The string overloads probably expect function before module, so every exception-based save has the two names reversed. The worker method that RealTimeSaveErrorAsync runs on its thread unpacks an ArrayList and passes al[0], al[1], al[2] in index order. Function and module are probably stored at indexes 2 and 1, so this order reverses them too. I still need to check the code that builds the ArrayList to confirm those indexes. The worker also calls ToString on each element, so a null element throws on the worker thread, where nothing catches it.

I'll put the arguments in the right order in both Exception overloads. Rather than change the order in which the ArrayList is filled, which other code may depend on, I'll read it back by index: al[0] as the message, al[2] as the function and al[1] as the module. Casting each element to string, instead of calling ToString, passes a null through as null. I still need to check that RealTimeSaveError(string, string, string) can handle null arguments. Tests should save errors with distinct function and module values through both the sync and async paths and check that each lands in its own field. They should also pass a null function or module through the async path and confirm the worker thread does not throw.